Rolling up routing costs sets the wrong labour and overhead value added on the standard-cost master. Each item should get the sum of its own operations only. Items with no operations should keep the values they already have. Today every master row seems to get a total taken across all items, and costed items without routings are overwritten.

The roll-up is a single UPDATE on 计划成本_成本主表. Each subquery lists both 计划成本_成本子表 and 计划成本_成本主表 in its own FROM. So the condition 物料编号 = 物料编号 probably binds to that inner copy of the master, not to the row being updated. The subquery then sums over every matching pair in the tables instead of over one item's operations. The outer FROM joins the master and the child without any condition. Every master row is updated, including items that have no operations. Those items would probably end up with the same inflated sum, or NULL, instead of their own value.

I want to keep the UPDATE … FROM shape and the @changeTime parameter as they are, not rewrite it as a loop. The fix is to drop the master from the inner FROMs, so the subquery correlates to the updated row. I also add an outer WHERE that matches child to master, so only items with operations are touched. The test needs a second item, SCT-2, that has no routing. For SCT-1, it checks that the master holds the per-operation sums, 20 for labour and 12 for overhead. For SCT-2, it checks that both current and previous labour value added stay at 7.